The add-ins no longer build against the reworked template helper library. The old base namespace is gone, VB is now identified under a different language id, and a bare `Language` reference is ambiguous. VB project generation must keep choosing the Visual Basic language.

Right now this helper imports both `Jalnora.Template.Base` and `Jalnora.Template.Helper`. For a VB project, which it detects by `sourceProject.Kind == PrjKind.prjKindVBProject`, it picks the language with `Language.FilterLanguages(LanguageId.VB)[0]`. Elsewhere, in the project runner, the code compares against `LanguageId.VBNET`. The template library now names this member `LanguageId.VisualBasic`, so both old spellings have to go. The plain name `Language` probably also clashes with another type in scope, since other files get the same fix. I'll drop the `Base` using and add an alias `Language = Jalnora.Template.Helper.Language`. The alias pins the helper's type without qualifying every use, and it matches what the other files do.

The logic itself stays the same: VB projects still take the first filtered language, and other projects still take the else branch. A null `sourceProject` still throws at the `Kind` read, as the comment notes. The other affected files need the same alias, and the project runner needs the same enum rename. A test should check that a VB project resolves to the Visual Basic language and a C# project does not.